The scenes that the test harness builds lack two things the real game has. First, the splash screen, main map, shop and options popup never report a screen view to analytics. This means a test cannot check that opening the map and then a minigame logs "Main Map" followed by the minigame's own name. Second, the splash screen has no debug button for lowering the resolution. These scenes need both so the tests can cover analytics screen views and the debug resolution control the way the shipped scenes do.

Today BuildSplashScreen makes only a camera, an event system and a canvas with the play button. The main map gets its saver, scroll wiring, MapAnimationManager and GameMusic. The shop gets Shop2 with its tabs, and the options popup gets OptionsPopup. None of these objects carries the component that logs a screen view, so a test reading GoogleAnalyticsV4.SentHits never sees these screens. Nothing on the splash screen can drive DebugQualityControl either. I'll give each screen a LogScreen with its title: "Splash Screen", "Main Map", "Shop" and "Options". These titles are what the analytics assertions will compare against.

For the debug button, I'll reuse the existing Button helper, this time without an action. I'll then attach the DebugQualityControl to the button's own object and add LowerResolution as the click listener, so the test can find it by type and reach the Button beside it. I still need to confirm that Button returns the UI Button and accepts a missing action. I'll also add DisableIfDefined, as the real splash screen probably does, so the button goes away in builds where debugging is off. I need to check which symbol it reacts to and make sure it doesn't hide the button under the test configuration.

On the map, the LogScreen goes on before map.SetActive(true), and the options popup is already inactive when it is added. So when the view is logged depends on how LogScreen hooks enable or start, and I should check that popups log when opened rather than when built. The tests should pin down the ordered views "Main Map" then "island1.BLO", with no errors. They should also check that two clicks on the splash button take 1080×1920 to 810×1440 and then to 607×1080. Separately, the minigame prefab gains a QueryPerformance for the graphics-quality tests.